The tip sprites, character movement and effect spawning code is full of casts that do nothing: every `Instantiate` call is wrapped in `(SpriteBase)`, `(StoneBase)` and similar casts, and every accelerated-move result is passed through `(Vector2)` before being assigned to `Position`. The editor and analyzers flag these as redundant, and the noise hides real warnings. It also makes the reader wonder whether a conversion is happening. Please clean these casts out of `TipsManager` and the other scripts that do the same thing. Game behaviour must stay exactly as it is.

`TipsManager` builds every tip sprite the same way. It clones `MainHand` or `MainSprite` with `Instantiate`, casts the result to `SpriteBase`, parents it, and sets its texture, position, scale and visibility. In `Update` it drives the hand each frame by assigning `(Vector2)LeftHandAccelerate.AlwaysAcceleratedMove(tips_lefthand.Position)` to `tips_lefthand.Position` in nearly every `TipsState` branch. The same two habits show up elsewhere. `CharacterManager` casts the results of `AcceleratedMove` for the PCC and NPC, and `WallManager`, `HelpScene`, `CartScene`, `MissionScene` and `LevelScene` cast or `as`-convert their `Instantiate` results.

Unity's `Object.Instantiate` has a generic overload that returns the same type as the original passed in. So when `MainHand` and `MainSprite` are declared as `SpriteBase`, the call already yields a `SpriteBase` and the cast is a no-op. That declaration is the one thing I must confirm per field before dropping a cast. If any prefab field is typed as plain `Object` or `GameObject`, removing the cast would break the build or pick a different overload. In that case the right fix is to type the field properly, not to keep the cast. The `as AlertBase` in `LevelScene` is the same situation in a different form. With a typed `alertBase` field it can never produce null, so it goes too.

The `(Vector2)` casts on the move results need a similar check. `AlwaysAcceleratedMove` and `AcceleratedMove` probably return a `Vector2` already. If instead they return a `Vector3`, Unity's implicit `Vector3`-to-`Vector2` conversion drops z exactly as the explicit cast did, so the assigned value is identical either way. I still need to look at the helper's return type and at the type of each `Position` property, though. `WallManager` subtracts a `Vector3` from `WallTop.Position`, so `Position` is not necessarily `Vector2` on every class. What matters is that the right-hand side converts implicitly to the left-hand property type without changing the value. The `Button` branch, which places `tips_righthand` 215 units to the right of the left hand, depends only on the left hand's position, so it is unaffected.

I am deliberately not restructuring anything. The repeated create-parent-texture blocks in `TipsManager` invite a factory helper. But folding them together would mix a behaviour-neutral cleanup with a refactor and make review harder. The destroy-then-recreate pattern and the null-guarded lazy creation of `tips_lefthand` in the `Tap`, `Magnet`, `Hint`, `Energy` and `Nice` setups stay as they are. So do the per-frame, unscaled `Nice` animation and the language-dependent positions.

Other files need the same treatment so the codebase is consistent. These are `CharacterManager`'s six move assignments and `WallManager`'s stone, shine, star and electric-effect spawns. The alert and background instantiation in the scene scripts belongs here too, along with any remaining scripts that follow the pattern. Each one needs the same field-type check before its cast is removed.

There is no logic to unit-test here. The check is that the project compiles cleanly with the redundant-cast diagnostics gone and no new warnings. After that, a quick play-through should confirm nothing moved. It should cover the giftbox, button, door, tap and hint tips, the snatch and puzzles tips, the character up, horizontal and down moves, and the wall shake and effects. The hands should animate along the same paths, and the spawned objects should appear under the same parents. Any change in position would mean a `Position` property or move helper has a type I assumed wrongly.